The Azure AD connector code refers to the same group-type and Exchange-version enum values under several different names: DistributionList, UniversalDistributionGroup, AzureADGroupTypeDistribution, Microsoft_365, Office365Group and others. Because of this, the connector does not build cleanly against the enums and is hard to follow. Every place should use the one canonical set of names, and group classification and Exchange recipient detection must behave exactly as they do today.

In this class, the recipient-type logic reads adm-AzureGroupType. A distribution list or a mail-enabled security group is treated as ExchangeRecipientType.MailGroup, an Office 365 group as UnifiedGroup, and anything else falls through. The returned ExchangeRecipientInfo marks any detected type as the online Exchange version and None as the no-version value. The member names used here are ADM_EXCHANGE_VERSION_ONLINE, ADM_EXCHANGE_VERSION_NONE, DistributionList, MailEnabledSecurityGroup and Office365Group. Other connector files spell the same members differently, for example UniversalSecurityGroup, MicrosoftDistributionGroup and AzureADGroupTypeOther. So the code cannot all match one enum definition. The fix is to rename every reference to the canonical members: Distribution, MailEnabledSecurity, Security, Microsoft365 and Unknown, plus ADM_EXCHANGE_ONLINE and ADM_EXCHANGE_UNKNOWN.

I won't add alias members to the enums. Aliases share values, so they would produce duplicate case labels in the store's switch on group type, and they would keep the confusion alive. The meaning must not drift. The old "None"/"Other" defaults become Unknown, and I still need to confirm that ADM_EXCHANGE_UNKNOWN is the same no-version value the old name meant. The executors, the store mapping and the other files that use these names need the same renames. Tests should pin down three things. Distribution and MailEnabledSecurity map to MailGroup. Microsoft365 maps to UnifiedGroup. A None recipient gets the unknown version while detected types get online.